The lookup method in the EA tools that checks whether an element already exists in a package takes its name argument as a bare "p". Callers and readers can't tell what it means. The parameter should have a descriptive Norwegian name, matching the rest of the code, with no change in behaviour.

FinnesObjektIPakke refreshes valgtPakke.Elements and then walks every Element. Whenever el.Name equals the given string, it stores el.ElementID in elementeksisterer. The method returns 0 if nothing matches. If several elements share the name, it returns the ID of the last one found. The string parameter is called "p", which reads like "package" next to valgtPakke even though it is really the element name. The surrounding names (nyttElement, valgtPakke, elementeksisterer) are Norwegian, so "navn" fits best.

This is only a rename. The comparison, the refresh, the last-match-wins behaviour and the 0 default all stay exactly as they are. The parameter is private and positional, so callers should be unaffected unless something passes it as a named argument, and a quick search for "p:" near calls will confirm that. No new test is needed; the existing behaviour is enough: a missing name gives 0, and a duplicated name gives the last ID.